The Kd fit equation model still refers to fit equation and fit parameter types by their old descriptive names: KD, UnboundFluorescence, BoundFluorescence and TotalConcentrationOfFluorophore. The type enumerations are moving to short, equation-prefixed names, and the Hill model and the constraint code are moving with them. Until the Kd model follows, the project is inconsistent and probably will not build. The Kd model should use the new names and behave exactly as before. That means the same parameter order, starting guesses, Kd search bounds and fixed-parameter handling.

Today the Kd model identifies itself as FitEquationTypes.Kd. It works with four parameters, and it names each one through FitParameterTypes wherever it needs it:

- UnboundFluorescence and BoundFluorescence are returned as the unbound and bound types.
- KD is the main result.
- TotalConcentrationOfFluorophore is the total concentration.

These names appear in several places: the fixed-parameter checks, the single-parameter lookups for the fit and for CurveWithoutFixedParameters, the free-Kd bound override, the initial-guess switch, and SortFitParameters. The Hill model and the parameter-constraint switch are moving to prefixed names such as hill_u, hill_s and kd_kd. The model factory now switches on kd, hill and unknown. The Kd model has to take up the matching names: kd for the equation, and kd_u, kd_b, kd_kd and kd_ct for the four parameters.

I am keeping this a pure one-to-one substitution. The Kd math stays as it is. I could add aliases that keep the old member names alive, but then two spellings would sit side by side, which is the confusion this scheme is meant to remove. I also considered renaming aIsFixed and kdExpIsFixed while I am in there. Their comment already says aIsFixed tests whether Kd is fixed and kdExpIsFixed tests whether total concentration is fixed, and the output[2]/output[3] branches depend on that reading. Renaming them is tempting, but mixing semantic clean-up into a mechanical rename makes both harder to review. So aIsFixed maps to kd_kd and kdExpIsFixed maps to kd_ct, and the reading stays exactly as it is.

The mapping has to be exact at every site, because a swap would compile silently and give wrong fits. In particular:

- SortFitParameters must still yield unbound, bound, Kd and then total concentration. The fitter's output indices assume that order.
- The free-Kd bound override must still key on the Kd parameter alone. It sets the lower bound to 0.01 times the smallest dose and the upper bound to 100 times the largest dose, only when the parameter is free and there is dose data.
- In the initial-guess switch, unbound takes the first sorted Y and bound takes the last. Kd takes the geometric mean of the dose extremes. Total concentration takes half of that geometric mean.

Non-positive doses and Kd guesses still go through Math.Log10 unchanged. I am not touching that behaviour here.

Other code has to agree on the same names. That includes the Hill model, the parameter-constraint switch (which now groups kd_u, kd_b, hill_u and hill_b as response-type, and kd_kd and hill_s as strictly positive), and the factory's CreateNewFitEquationModel switch. The code that overrides an initial guess with TargetConcentration for the Kd equation now looks for kd_ct, not a Kd type. That should be checked against intent, since it fixes the total concentration, not the dissociation constant. The project may also persist or display these types by name, possibly through the SQL management layer or resource captions. That still needs a look, so stored data and UI labels keep resolving.

A test should pin the observable behaviour rather than the names:

- SortFitParameters returns the four parameters in the order unbound, bound, Kd, total concentration.
- For doses 0.1 to 1000, the Kd initial guess is 10 and the total-concentration guess is 5.
- A free Kd gets bounds of 0.001 and 100000, and a fixed Kd keeps its guess as both bounds.
- Fixing only the Kd, or only the total concentration, sends the result through the intended output branch.
- The factory builds a KdFitEquationModel for the Kd equation type and returns null for the unknown type.